The voting-results printout places its content by hard-coded positions instead of the margin settings the printing class already defines. The page's starting vertical position is taken from the left margin rather than the top margin, and the owner-number column and the row separator lines start at a literal 15 mm instead of the left margin. Today this only looks right because both margins are 15 mm. The printed table should follow the configured top and left margins, so changing a margin moves the layout consistently instead of leaving parts of the table behind. Trailing redundant `return` statements should also go.

In the page-printing handler the code sets the Graphics unit to millimeters and starts vertical placement with `float vertPos = leftMargin`. A comment explains that this works only because leftMargin equals topMargin at 15 mm. The same literal 15 shows up in the table code. PrintTableHeader draws the "Číslo" heading at x = 15 and its separator line from x = 15 to 195. The row loop does the same for `v.Cislo` and for each row's underline. So the layout depends on a coincidence between two fields and a number that copies one of them. If topMargin or leftMargin is ever changed, the heading block, the number column and the lines drift apart or start in the wrong place.

My fix is to start `vertPos` from `topMargin`, which is clearly what was meant, and drop the comment that only excused the mix-up. Every place that means "the left edge of the table" gets the literal 15 replaced with `leftMargin`: the X of the number-column rectangle and the starting X of the horizontal lines, in both the header and the row loop. With the current 15 mm values the output should come out identical, so this is a cleanup with no visible effect now. Its value shows when a margin is adjusted later.

I am deliberately not turning the other literals into margins. The name column at 30, the vote columns starting at 95, and the right end of the lines at 195 are column positions, not margin values. Deriving 195 from page width minus a right margin, or moving the later columns along with leftMargin, would be a larger layout refactor. It would also need decisions about column widths that this task doesn't ask for. The 277 mm page-break check in the row loop falls in the same category, and I leave it alone. One consequence is that a much larger leftMargin could push the number column into the name column at 30. That is worth knowing, but it is out of scope here. I'll also remove the trailing `return;` at the end of the two void methods, the print-preview one and Tiskni. It does nothing.

A test for this is hard to automate because it draws through GDI+. The practical check is a print preview with the default margins, compared against the current output to confirm nothing moved. Then temporarily change topMargin and leftMargin to different values and confirm the headings start at the new top, and that the number column and all separator lines start at the new left edge, in both the header row and the data rows.